ReplayManager tells GameManager which camera to use during replay with bare 0 and 1 literals. A reader has to guess that 0 means a follow camera and 1 means a fixed one. The call sites should name the camera mode instead, so the replay code is easier to read and harder to get wrong.

Right now ReplayManager passes `(byte)0` or `(byte)1` to `m_clsGameManager.ReplayGameData`, depending on `m_isFollowCam[m_nNowReplayZone]`. The start-position setup passes a literal 1. GameManager reads `bCamKind`: it compares against 1 to decide whether the normal camera should `LookAt` the mover, and against 0 to decide how `ManualEffect` runs. ReviewControl passes 3 for review playback. None of these values has a name. A typo would go unnoticed, and the only explanations are comments in EventManager and ReviewControl.

I'll use the REPLAYMODE enum values FOLLOW, FIXED and REVIEW at every site. The enum has to keep 0 for follow, 1 for fixed and 3 for review, so GameManager's comparisons behave exactly as they do now. The byte cast stays in the ternary. The start-position call casts to int, matching what ReviewControl does; the parameter type probably accepts the implicit conversion, but that needs a check. EventManager, ReviewControl and GameManager change alongside this. A test should confirm that replay and review produce the same camera and effect behaviour as before.